No test today checks that every screen name the canvas switcher knows actually opens a screen. A renamed or missing prefab under Resources, or a wrong ID on one, would only show up when a player reaches that screen. I want a test that opens each named screen and confirms the matching screen is on top. The test should also open the controls map from its settings module and check that Done returns to settings.

CanvasSwitcher.instance.showScreen takes a name such as MAIN, PAUSE, WINSCREEN or GOPREMIUMSCREEN and, as I understand it, spawns the prefab from Resources. Flow.top.screenID then reports which screen is on top. Nothing exercises the whole set of names, so a broken mapping or a prefab carrying the wrong screenID would go unnoticed. The plan is one test that starts with Flow.Play(0), loops over the names, runs two frames after each showScreen, and asserts on Flow.top.screenID.

Some names do not map one to one. SKINS, SLOTS and STATS are pages inside the settings prefab, so for those the expected top screen is SETTINGS and not the name itself. HINT needs a hint zone and probably belongs in HintTests, so I leave it out and say so in a comment. MAPCONTROLS is reached from a module that the settings page does not place. I could build a full settings page with that module wired in, but that is heavier and depends on layout. Instantiating the ControlsMapModule prefab from Resources and calling OpenControlsMapping matches how a placed module would behave.

For the controls map, the test asserts that MAPCONTROLS is on top. It then finds the ControlsMappingDoneButton, calls Done, and asserts that SETTINGS is back on top. Two frames after each step is my guess at enough time for the screen to spawn, and I need to check it holds for every screen. The test should pin down the name-to-screenID mapping and the return path out of the controls map.